Three things are missing or wrong in the scenes and assets the host builder assembles. The loading screen's "Dots label" sits still instead of animating, so loads look frozen. The town HUD's "Defense button" gets the wrong component. The defense editor's test battle has no wave setup, so PvP and test battles have no defence waves lined up.

The loader builder wires the progress bar and progress label under the loader's first enabled object, but it never touches the "Dots label" child. That label therefore shows a static string. Attaching LabelDotsAnimation to that child with With<> fixes it, and it should happen before SetActive(first) so the component exists on an object that is either active or not. On the town HUD, the "Defense button" child is typed as DefenseContructor.DefenseLoadEditorFromTown. I want UITownDefenseButton there instead, which matches UITownAttackButton next to it. I still need to confirm that UITownDefenseButton exists and that nothing else expects the editor-loader component on that button.

In the "Defense editor/Battle" asset, BattleParts() builds the battle, but no BattleWaves root exists for CuteTowers to fill with the defence's waves. I'll add a "Battle waves" root before BattleParts(), probably so it is there when the battle parts look it up. That ordering is an inference and still needs a look. A test should check three things: the dots label carries the animation, the defense button has the new component, and the editor battle asset contains a BattleWaves root.